When starting a background operation in the data log form (populate, transfer, clear log data, delete), the first progress dialog can fail with an ObjectDisposedException. The recovery path then always opens a fresh progress dialog. It assumes the worker thread is still running and will close that dialog when it finishes. If the worker has already finished, nothing closes the new dialog, and the user is left with a stuck modal window. The recovery should show a replacement dialog only while the operation is actually still in progress. The data import form has the same problem and needs the same fix.

Today each of the four operations (populate, transfer, clear, delete) starts its worker thread and then shows a CancelThreadForm modally. If showing that form throws ObjectDisposedException, the catch block logs the error and unconditionally builds a new CancelThreadForm and calls ShowDialog on it. The comments say the worker "is already running", and the design depends on the worker's completion callback to close whatever form is current.

That assumption is the bug. The most likely cause of the disposal is that the worker completed very quickly and its callback closed the first form before ShowDialog ran. In that case, the callback has already fired. The replacement dialog then has no one to close it and blocks the UI indefinitely. The import form has the same pattern with importThread and cancelForm.

My fix is to wait briefly on the thread before deciding. Calling Join(1000) on mPopulateThread, mTransferThread, mClearThread and mDeleteThread returns true if the worker has ended within that second. In that case no replacement dialog is shown. If the worker is still alive after the wait, showing the replacement is still correct, because the callback has yet to run and will close it. I prefer Join to checking IsAlive: IsAlive alone gives no slack for a thread that is just finishing. The one-second wait on the UI thread is acceptable because this path only runs after an exception.

One edge case remains. A thread can finish just after Join times out, and its callback may then close the old form before the new one is assigned. This narrows the window but does not remove it. The import path also needs the same guard. For tests, I want to force the disposal path with a worker that finishes immediately and check that no dialog is left open. A second case should use a long-running worker and check that the replacement dialog appears and is closed by the completion callback.